After signing in through the browser, the client gets a token but never fetches the account's user info. It also does not notice when the login has expired. The client should load the bound user's details, and flag an expired login, so the token can be checked.

The model file already has the envelope for user responses, with code 0 meaning success and 30001 meaning an expired login. Nothing calls the user info endpoint yet, though. ConfigManager.InitConfig stores a token from the login callback, sets tokenIsValid to true, and then needs to confirm that token against the server. I am adding a small static UserApi beside the other API models, with its path and method. GetApiData calls Library.Api.Get with three retries and deserializes into UserApiData. Code 0 replaces config.user, and code 30001 sets tokenIsValid to false.

Api.Get reports failure in the response instead of throwing. So I return false only when the request fails or the body is not JSON. Any JSON reply returns true, even with another code, because the server did answer. Saving the config is left to the caller. Tests should pin down that code 0 replaces the user, code 30001 clears tokenIsValid, and a non-JSON or failed reply returns false without touching the config.